For a dealer user, the sale organisation field is pre-filled and locked. The value it holds does not match what the field gets when a user picks an organisation, so the code shows in the id slot. The pre-filled value should have the same shape as a user's selection.

In the else branch, when the field is not bound to the organisation list, saleOrganization.ControlValue is set from personOrgDCforDealer as a two-element array of code and name. The field is then disabled. The selection-change handler uses id, name and code in that order. So anything that reads element zero as the organisation id gets the code instead, and nothing supplies the code in the third slot. The old comment also warns that personOrgDCforDealer may be null. My understanding is that GetPersonRelatingOrg returns an empty organisation when it finds nothing, not null, but I should check that before relying on it.

The fix is to build the array in the handler's order: NOrgID.ToString(), VOrgName, VOrgCode. I am not trimming the handler down to two slots, because the handler defines the contract. I will update the comment to match. One edge case needs a look. With an empty organisation, NOrgID probably has a default value that gets turned into a string, and downstream code should handle that. A test should check that a dealer user ends up with the same array shape as a manual selection.